The safety settings view model no longer builds. Its field initialiser and constructor refer to a drive-state default, a drive-state setup step and a set of per-command handler and can-execute methods that the class does not appear to provide. The toolbar commands (load, save, read from drive, apply to drive, print report, change password) need to be wired to the workflows and checks the view model already has, so that the project compiles and each button runs the correct operation and enables itself under the right conditions. The reboot command works and should be left as it is.

Right now `_driveState` starts out as `DriveAccessibility.Disabled`. The constructor calls `InitializeDriveState()` and builds six `DelegateCommand<object>` instances from pairs like `LoadSettings`/`CanLoadSettings` and `SaveSettings`/`CanSaveSettings`. Those names probably don't match anything that exists. `DriveAccessibility` looks like it is built from a bool rather than exposing a `Disabled` member. The drive-state refresh routine in the class appears to be `UpdateDriveAccessibility`. The real work lives in `Read`, `ExportToFile`, and the async flows `DownloadSafetySettingsAsync`, `UploadSafetySettingsAsync`, `PrintSafetySettings` and `OnChangePasswordCommandAsync`. I still need to confirm each of these signatures before relying on it.

I'll point the commands at those existing members rather than adding thin wrapper methods with the old names. Wrappers would only duplicate logic and leave two ways to reach the same flow. The drive-facing operations should all go through `ExecuteSynchronizedTaskAsync`, passing the command parameter along, so that overlapping drive calls are serialised the same way everywhere. Load needs a can-execute check, and `CanConfigureSettings` fits: the comment ties command refresh to `CanConfigure` changes. Save should only be enabled when the card view is closed, via `IsCardViewClosed`. The read, apply, print and change-password commands keep their existing `Can…` predicate names, which I should verify exist. `RebootFsoCommand` stays unchanged.

The comment above `SubscribeToEvents()` matters here. The command properties are still null when the drive state is set up, so `UpdateDriveAccessibility` must not touch them or call `UpdateCommandStates` unguarded. I need to check that before swapping it in. A test should construct the view model without throwing. It should then check each command's initial `CanExecute` against the starting drive accessibility of false. Finally, it should confirm that executing each drive command runs the intended synchronized flow, and that save is disabled while a card view is open.